When a project unit file fails to reload, its unit id is freed. If another file in the project holds a duplicate of that unit, it should take over the id at the next deletion of a unit file or directory. Today the promotion is only half done. The duplicate's path becomes the unit's path, but the unit cannot be found by that path afterwards. Looking up the project unit for the promoted file comes back empty, which leaves the project in an inconsistent state. Promotion should keep both the by-id and the by-path lookups consistent.

In the promotion code in `Project`, a `LoadedDuplicate` whose id is free gets written into `newProjectUnits` and `newProjectUnitPaths`. The by-path map, `newProjectUnitIdsByPath`, is only touched inside the `ProjectUnitPaths.TryGetValue(unit.Id, ...)` branch. That branch removes the old path and sets the duplicate's path in one chained call. When the id had no path mapping before, the by-path entry is never added. The comment even says so. This is the exact situation after `OnProjectUnitLoadFailed`: the failed unit's id is probably no longer in `ProjectUnitPaths`, so the promoted duplicate ends up with a path but no reverse entry. `FindProjectUnit` on the duplicate's path then probably fails, while `FindUnitPath` for the id works.

The fix is to separate the two steps. The old path is removed only when the id was mapped, but the duplicate's path is always set in the by-path map. Reading the original `ProjectUnitPaths` is still correct, since `newProjectUnitPaths` already points at the duplicate. The same pattern appears in a second promotion site further down. That is probably the directory-deletion path alongside the single-file deletion, so both need the same change, and the first comment should be reworded to match. I'd rather not rebuild the by-path map from `newProjectUnitPaths` wholesale. The local change keeps the existing structure and touches only the broken case.

The test builds a project by hand with two compound units. `x` is at `a` with a duplicate at `b`, and `y` is at `c` in a subdirectory. It starts loading `a` and fails it, which frees `x`. It then checks both deletion routes, `OnUnitFileDeleted(c)` and `OnDirectoryDeleted` of the subdirectory, from the same starting state. In each, `FindUnitPath(x.Id)` must be `b` and `FindProjectUnit(b)` must be the same `x` instance. Those two checks together hold both directions of the mapping.